In the room scene, if a player drags a food item off its plate and lets go, the food falls away because the plate has nothing solid to stop it. Dropped food should come back to rest on its plate. The room scene then stays usable and the food remains reachable.

Right now the scene builder makes each plate as an empty object next to its chair, with the food as a child. The food gets a BoxCollider and a kinematic Rigidbody, but the plate itself has no collider. So once dragging turns the food dynamic, probably via the Food behaviour, nothing under it stops the fall. The simplest fix is to put a BoxCollider on the plate: flat and wide (1.5 by 0.2 by 1), with its center pulled 0.5 below the plate origin so the top surface sits under where the food starts. I'd rather do this than clamp the food's position in code, because it keeps the physics honest and the other food-handling code can stay as it is.

The food sits at its own spawn point above the plate, so I need to check that it can settle back close to where it started. The room test should pick one food, for example the third, and drag it up a little on screen. After the physics has run for a while, it should check that the food is within 0.1 of its original position.